The metaclass type used by the Delphi runtime support in Elrevia.Delphi.System has the name `a`. That name tells readers nothing. It appears in public signatures such as `IProxySystemSupport.GetMethodAddress` and `GetMetaType`. Callers and people maintaining the runtime cannot tell from reading these members that they take or return a class reference. The metaclass should carry the conventional Delphi name `TClass` everywhere it is used. Behaviour stays the same, but the API reads as a class-reference type and matches what Delphi users expect.

Right now `GetMetaType` looks up a `RuntimeTypeHandle` in `MetaTypeMap` and casts the result to `a`. On a miss it first checks whether the type itself derives from `a`. If it doesn't, it looks for a nested `@Meta<Name>` type and reads its static `@Instance` field. If no such type exists, it walks to the base type and gets that type's metaclass. When the base metaclass type derives from `a`, it calls the base metaclass's parameterless constructor and then `SetInstanceType(ATypeHandle)`. As a last resort it calls `new a(ATypeHandle)`, and then stores the result in the map. `IProxySystemSupport.GetMethodAddress` also takes an `a`. The logic works, but the type name is unclear and doesn't read as a metaclass.

The fix is a plain rename to `TClass` across every use: the interface parameter, the return type, the local variables, the `as` casts, the `typeof` checks in `IsSubclassOf`, and the constructor call. I'm keeping the runtime strings `"@Meta"` and `"@Instance"` exactly as they are, because reflection lookups depend on them. Adding an alias and keeping `a` would leave two names for one concept, so a full rename is cleaner. The declaration of the type and any other files that mention `a` must change in the same step, or the build breaks. That includes implementers of `IProxySystemSupport`, generated `@Meta` nested types that derive from it, and callers of `GetMetaType`. I still need to search the project for every reference.

Because this is a rename only, the `IsSubclassOf` checks still compare against the same type, and the fallback order is unchanged. A test should check three things. `GetMetaType` returns the `@Instance` value for a type that has a nested meta type. It builds a derived metaclass through the base metaclass's constructor and sets the instance type on it. Repeated calls return the same cached object from `MetaTypeMap`.